The online controller is hard to read because its local names and one parameter say little. The replay download path uses `s`, `fp`, `originalRecodeB` and `originalRecodeBB`. The award-rank upload takes a float called `recode` that is really a race time in seconds. One dialog call also carries a needless cast on a null argument. Related classes are getting the same clean-up. These names should say what they hold so the replay and match-upload code can be followed without guessing. Behaviour must not change: the same files are written and deleted, and the same values are sent.

Right now, a successful replay download calls WriteReplayFile and keeps the result in a bool named `s`. It then fires the callback with either SERVER_ERROR or SUCCESS. WriteReplayFile opens a stream named `fp` on a FileInfo named `originalRecodeB`, which points at Playback.UploadPath. It deletes any existing file there, creates a new one, writes the bytes, flushes, and closes the stream in a finally block. After that it deletes the file at Playback.Filepath through `originalRecodeBB`, decompresses the upload into Filepath with LZMA, and reuses `originalRecodeBB` to delete the upload file. UploadMatchRecode takes a float `recode`, and its doc comment calls it the race time in seconds. It is multiplied by 100 and truncated into matchTime. None of these names tell a reader what the value is.

None of this is a defect in the logic. The problem is that the names hide intent. "recode" reads like a typo for "record", and `originalRecodeB` versus `originalRecodeBB` differ by one letter while meaning different files. So the change is renaming only. The bool becomes `written`, the stream becomes `stream`, the upload FileInfo becomes `compressedFile`, and the second FileInfo becomes `oldFile`. The parameter becomes `raceTime`, and the doc comment is updated to match. I keep `oldFile` for the second use as well, where it points back at UploadPath to remove the compressed file. I do this rather than bring in a third variable, so the flow stays as it is. I'm leaving the method name UploadMatchRecode alone because callers depend on it.

The dialog call casts `null` to CommonController before passing it to ComponentConstant.CreateDialog, and I want to drop the cast. That is only safe if no other CreateDialog overload could also take a null first argument with the same remaining arguments. If one exists, the call becomes ambiguous and fails to compile, so I need to check the overloads of CreateDialog first. Renaming `recode` to `raceTime` could likewise break any caller that passes it as a named argument, so callers of UploadMatchRecode need a quick search.

The same tidy-up runs through related classes. DialogController compares against Constant.ERROR_OK instead of a bare 0. AwardRankController renames `rSession`. AwardRankManager gives its two list callbacks descriptive names. RequestUserUpdate drops `new int?(...)` wrappers and uses a for loop. CompressAndDecompress reads using each buffer's own length. Those are separate edits, but they follow the same aim, so the project should still build as a whole.

Since nothing should behave differently, a test should pin down the current outcomes. After a download succeeds, the file at Playback.Filepath holds the decompressed replay, nothing is left at Playback.UploadPath, and the callback gets SUCCESS. When WriteReplayFile returns false, the callback gets SERVER_ERROR. UploadMatchRecode should still send matchTime as the race time times 100, truncated toward zero; for example, 12.345 seconds becomes 1234. The error dialog path should still create a dialog at depth 3.